When ApplyROI bails out because the viewer, tool viewer or editor view model is null, it only writes a failure log and returns. The busy flag is never set on these paths, so whatever depends on it stalls. Failed ROI application should finish cleanly, like a normal run.

ApplyROI resolves three view models in turn: viewViewModel, toolViewerViewModel and editViewModel. For each, if it is null, the method logs an INFO_RUN_FAIL_NOTWORKED message naming the missing piece and returns at once. None of these early exits touches isBusy. I still need to confirm the rest of the method and its callers, but it looks like a caller waits until isBusy becomes true as the sign that ApplyROI has finished. If so, a null view model leaves that wait hanging, or running until some timeout, instead of moving on with the failure already logged.

The smallest fix is to set isBusy = true just before each of the three returns, so every failure exit ends the same way as the normal path. Wrapping the body in try/finally would cover any later exits too, but it would also change how the success path sets the flag, so I am keeping this change narrow. A test should make each view model null in turn and check that isBusy ends up true and the matching failure message is logged.